When a BoltedGeneralResults is deserialized, its constructor restores state through an unclear standalone helper and then sets the common results by hand, instead of going through the base class's deserialization path. Restoring should follow the same path as other results types, still end with fresh, empty common results, and drop using directives the file no longer needs.

Right now the serialization constructor of BoltedGeneralResults has no base initializer. Its body calls AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL with this, info and context, and then assigns a new BoltedCommonResults to _commonResults. It is unclear what that helper does. Because the restore happens there rather than in the base class, this type can drift from its base whenever the base's restore logic changes. I want to chain to base(info, context) and leave the body empty. I expect the base to create the common results object through GenerateResultsObjects, so the observable result stays the same: stored common values are discarded and the object holds an empty BoltedCommonResults. I still need to confirm that the base constructor really does this for the bolted type, and that it does not leave _commonResults null or set to a base-typed object.

I'll update the summary comment to say where the empty common results come from. With the helper call gone, the StateHandling, Section and Models using directives are dead, so I'll remove them. The same cleanup applies to the sibling results files. A test should serialize a populated BoltedGeneralResults, deserialize it, and check two things: that the common results are a fresh, empty BoltedCommonResults, and that the state the base restores survives the round trip.